The message-frame builders that encrypt write-request payloads pass the trailing argument to Encryption.EncryptPayload as a byte-cast literal 5. The cast is noise, so these call sites should pass the plain value and read consistently, with encryption behaving exactly as before.

Today BuildEncryptedPayload builds a PayloadHeader with OpCodes.WriteRequestMessage, concatenates its bytes with GetTlvBytes(), and passes the result to Encryption.EncryptPayload. It also passes i2rKey, the header's message counter, session id, destination and source node ids, and a final value written as (byte)5. A sibling builder makes the same call with the same cast. The cast probably no longer adds anything: a constant 5 fits in a byte, so C# converts it implicitly whether that last parameter is a byte or something wider. I still need to check EncryptPayload's current signature and any overloads to confirm that the bare literal picks the same method.

I'll drop the cast in both builders rather than introduce a named constant, since that would go beyond a small tidy-up. Nothing else in these calls changes. A test should pin down that the encrypted bytes for fixed inputs (key, counter, session id, node ids) are identical before and after.